The UI tests that drive JalribexEcho with xdotool cannot tell when the expected window never appears. They wait for the "データインストール" or "メニュー" window, but if that wait times out or fails, the test just carries on. It then either fails later with a misleading message or passes by accident. The tests should fail right away with a clear assertion when the expected window does not show up within about ten seconds.

Right now the private helper Xdotool launches xdotool with whatever arguments it is given and waits up to 10000 ms. It ignores the exit code and whether the process actually finished. For "search --sync --name …", the sync flag blocks until a match appears, so a missing window leaves the wait to run out silently. The first test then asserts program.HasExited is false, which passes anyway, and sends Return to whatever window has focus. The second test goes on to delete the mdb with rm even though the menu was never confirmed. I could check the exit code and the WaitForExit result, but a --sync search that times out would be left running, and xdotool's exit status for --name matching is not something I want to depend on.

Instead I'll write a boolean WindowShown(title) that polls up to 50 times, sleeping 200 ms between tries, roughly ten seconds in total. Each try runs "search --name . getwindowname %@", reads stdout as UTF-8 so the Japanese titles compare correctly, and checks for an exact whole-line match after splitting on newlines. An exact match avoids the regex and substring matches that --name would allow. Each xdotool process gets disposed. The callers wrap the helper in Assert.True. The single "key Return" call becomes a direct Process.Start with a plain WaitForExit, since the old helper has no other uses. The tests should prove that a missing window fails at that assertion.